On the product detail page, typing a quantity far larger than the SKU's stock (for example 99999999999) and pressing submit should be refused with the "亲，超出库存咯" toast. The buy flow must not go ahead or break. Today this case has no test, so a regression in the guard could ship unnoticed.

The existing test opens a product, checks the stock and price labels, taps img_addnumber to bump the quantity to 2, and submits. It never drives the quantity entry past stock. A value like 99999999999 matters because it is beyond an int range. If the page parses the entry into a narrow type, the submit handler could throw instead of reaching the stock comparison. The test should pin that submit with that text shows exactly "亲，超出库存咯" as the last toast. The page code may need to parse wider or treat an overflow as out of stock. That needs a look.

I put the check inside the existing flow, right after the stock and price labels are verified, rather than adding a separate test, since the page is already set up. Afterwards I reset ety_number to "1" so the following tap still yields "2" and the rest of the scenario is unchanged. Related guards get similar coverage in other tests, such as non-numeric quantity and an empty pay password.